Clicking a link in the hyperlink text component often opens the wrong link, or no link at all, when the canvas is not in Screen Space – Overlay. The click should resolve to the link actually under the pointer for any canvas render mode or camera setup.

Right now the click handler takes the rect's world corners and compares eventData.position.x to them directly. That works only when world coordinates happen to match screen pixels, which is the overlay case. With a camera or world-space canvas, world corners and screen positions live in different spaces. The computed fraction then ends up clamped to 0 or 1, or just skewed, so the character index, and with it the chosen link, is wrong.

I'll convert the screen point into the rect's local space with RectTransformUtility.ScreenPointToLocalPointInRectangle, passing eventData.pressEventCamera. I'll also bring the left and right corners into local space with InverseTransformPoint, so both sides of the comparison share one frame. That is more robust than projecting the corners to screen, and it handles scale and pivot.

The existing guards stay: width > 0, Clamp01, and capping the index at length - 1. A test should click near the left, middle and right edges under an overlay canvas and under a camera canvas, and check that the same links come back.